On iPhone the marketing install-and-open task cannot work. The device-ID lookup and the installed-package check go through Android-only Java bridges whenever the platform is mobile. iOS users should be able to complete the task, and the promo server should receive the click tagged with the iPhone's own device identifier.

Right now MarketingScript gates two things on Application.isMobilePlatform. The first is the checkPackageAppIsPresent early-return in the two task paths. The second is the AndroidJavaClass lookup of android_id in GetDeviceID. On an iPhone, isMobilePlatform is true, so the code tries Android JNI calls, which probably throw or return nothing useful there. I'll narrow these checks to RuntimePlatform.Android. On IPhonePlayer, GetDeviceID returns SystemInfo.deviceUniqueIdentifier. Keying on the exact platform is more explicit than adding iOS exclusions to the isMobilePlatform tests. Other platforms still fall through to the fixed fallback ID.

The test should pin down the iPhone flow end to end. It sets the platform to IPhonePlayer and starts a new date. It forces TodayTaskAvailable on, because the task-enabling step in ImpressionShow sits under UNITY_IOS and the test build is Android's. Then it shows five impressions, comes back after 30, checks completion, and taps the alert. The last PromoServer click must start with "deviceId=" plus the iPhone identifier.